The sale data tabs control hands back every one of its page controls no matter which page control type the base class asks for. Only its three always-bound pages should count as BoundAlways, and no type should get pages it doesn't support.

Right now EnumeratePageControls in SaleDataTabsControl filters PageControls with a Where True clause, and the comment there admits it. So every page control comes back for every PageControlType. The base DataTabsControl probably calls this once per type, which means the sale pages get treated as members of each category instead of just the one they belong to. Lead, Quotation and Contact are being changed along the same lines: each becomes a partial class and loses its inline EnumeratePageControls. I want the sale control to fit that pattern rather than keep a dummy filter.

I make the class Partial and delegate to GetPageList(type). It returns the three pages for BoundAlways and nothing for any other type. Tightening the LINQ Where clause in place would also work, but it would leave the type-to-page mapping buried in a query. Having a separate list per type matches how the sibling controls are being reorganised. The other partial part that holds GetPageList still needs a look, to confirm it names exactly those three pages and returns an empty sequence rather than Nothing for other types. A test should pin down that BoundAlways yields exactly the three pages and every other PageControlType yields an empty result.